The GatesHead VI extension client starts up without listening for card events and without fetching the current card state. Inserted cards, ejections, failures, optimization and LC/MS state changes never reach the service. Cards already present at startup stay unknown. The client should learn the current cards on start and then track insert, eject and state changes, so the rest of the system sees the real card presence and status.

Right now `Initialization()` has an empty body. Nothing is registered with `_viExtensionProvider`, so the response handlers that exist in the class never run. `GetAllGhCardInfo` is also never called, so whatever the instrument already holds at startup stays invisible. In that state, queries like `IsAnyCardInserted` or `GetCardStatus` can probably never reflect reality. The fix is to subscribe each handler to its message type: GHCardInserted, GHCardEjected, GHCardFailure, GHCardPositionOptimized, the LC and MS optimization-state messages, GHLCStabilizedResponse, GHMSModuleInfo, and the equilibrate and stop-equilibrate responses. After that, the client issues the initial card-info request using `GetAllCardDetailsRequestId`.

For the subscriber id, most subscriptions can use the client's type full name. Inserted, failure and optimized use the existing `ListenerConstants` ids, probably because other code relies on those ids. I subscribe before requesting the card info, so an insert that arrives around startup isn't dropped. The ordering between the info answer and a later insert still needs a look. A test with a fake provider should cover several things. The info answer populates the top card, including serial number, type, injection count and optimization settings. A later insert adds the bottom card, raises an inserted event and writes an audit entry. An eject clears the details but keeps the location. Card queries return copies, not live state.